The vicinity check gives wrong results. When the object is not ready, the code still goes on to run the raycast checks instead of stopping. A box or goal seen in one direction also counts toward the following directions, so one hit can be counted several times. Each direction should be judged only by what it hits itself.

The not-ready branch in CheckVicinity sets IsReady and m_bIsDone to false. It then falls through into the raycast work and counts box and goal hits anyway. I want it to stop right there by returning early. The other bug is in the flags b and g. They are set when a RaycastAll in one direction hits something tagged "Box" or a goal. They are never cleared before the next direction is cast, so a hit from an earlier direction can probably still affect the counting for the (0,0,-1), (-1,0,0) and (1,0,0) rays.

I could declare fresh flags inside each direction's block instead. Keeping the shared b and g and setting them back to false before each RaycastAll is the smaller change, because the per-direction logic that reads them stays the same. I also need to check that nothing after the last direction relies on the flags adding up across directions. A test should put a box in only one direction and confirm that the other directions do not report it. A second test should check that the not-ready path leaves box and goal counting untouched.